The item screens cannot tell the user which of serial number, batch number and best-before date an item needs. The item model now carries these three as fields that can be flagged required, but the mapping configuration still treats them as plain values, so the startup configuration check fails and items never come through with the flags set. The requirement should come from the item's tags: SN, Batch Number or Batch Number Unique, and Best Before Date. Quick-search results and bin contents should also show their barcode as the item's code. Until this works, the app does not start.

The item map copies SerialNumber, BatchNumber and BestBeforeDate by name, ignores TotalQty, LocationQty and Quantity, and uses ReverseMap for the other direction. On ItemInfoModel those three members are now OptionalField wrappers, so AutoMapper has no way to turn a string or DateTime? into a wrapper, or back. The startup validity check throws. I could add a ForMember for each of the three on every map that touches them. Four type converters are better: string and DateTime? into OptionalField, and back to the plain value, treating a null field as null. They also cover the reverse map and any other map that carries these values. The forward converters always set IsRequired to false, because a single value carries no tag information.

Whether a field is required depends on the item as a whole, so I set it in an AfterMap on the item map from src.Tags through a helper. Null tags become an empty list. A field that stays null because the source lacks it is created empty, so the flag always has a place to land. Batch uses StartsWith on the Batch Number tag so that Batch Number Unique also counts. Serial and best-before use an exact Contains, which probably also makes them case-sensitive, unlike the case-insensitive ABC-class lookup.

Other changes go with this. The AutoMapper version in use no longer has its own ForAllOtherMembers, and the quick-search maps depend on it, so I add an extension that ignores every writable destination member the map does not configure. BinModel gets a new IsSelected property, which has to be ignored the same way as HasItems. ItemQuickSearchResultDto and BinItemQuantityResultDto each map into ItemCodeDisplayModel, with Barcode as Value and Type ignored. Tests should assert that the configuration is valid, that each tag sets its flag, including Batch Number Unique, that null tags leave every flag false, and that the reverse map returns the plain values, with null for a null field.